The per-run identifier on an acquisition result is named `RandomSeed`, which makes it read like an input to a random generator. It is really a session cookie from `NewCookie()` that the REST API returns as `SessionId`. The name should say what the value is, so readers and API code stop misreading it.

In both acquisition paths, after copying the settings with `aq.CloneIt()`, the code stores `NewCookie()` into `result.RandomSeed`. The field's own doc comment already calls it the "Cookie from this run". Nothing seeds anything with it. The HTTP server hands `AppState.CurrentHost.RandomSeed` back as the `Index` or `Value` of nearly every response. The tests compare it with the `SessionId` the API reports. So the name is the only thing wrong, and I rename the field on `AcquisitionResult` to `Cookie`.

A rename changes no behavior, and the value and its type (`uint`) stay the same. Every reference has to move at once or the build breaks: the two assignments here, the many uses in `HttpApiServer`, and the test assertions. I keep the JSON-facing `SessionId` as it is, so clients see no difference. The existing tests that check that the session id equals `CurrentHost.Cookie` already pin the behavior down. Any other readers of the old field probably turn up at compile time.